Two private constants in the Android bridge code of the DravaRio namespace are misspelled. They hold the names of the Java methods for setting a custom push notification icon and a custom push notification sound, and their identifiers start with "ANDRIOD_" where every sibling constant starts with "ANDROID_". That makes them awkward to find or grep alongside the others. Please correct the spelling so the naming is consistent. The Java method names invoked at runtime must not change, because the native side depends on those exact strings.

The class keeps a block of private const strings, one per static Java method on the Unity support class: crashWithOutOfRange, showAlert, registerWithGcm, scheduleLocalNotification and so on. Each is named ANDROID_METHOD_... except the two for setNotificationsIconResourceName and setNotificationsSoundResourceName, which read ANDRIOD_METHOD_SET_CUSTOM_PUSH_ICON and ANDRIOD_METHOD_SET_CUSTOM_PUSH_SOUND. Both are used in exactly one place each, in the methods that open an AndroidJavaClass for ANDROID_CLASS_UNITY_SUPPORT and call CallStatic with the resource name.

The fix is a pure identifier rename. I change the two declarations to the ANDROID_ spelling and update the two CallStatic calls to match. The string values stay exactly as they are. The comment says the call is written explicitly so it survives ProGuard, so the literal Java method names are what matter at runtime, and I leave them alone. The constants are private, so nothing outside this class can refer to the old names and no other file needs updating. Renaming the values as well, or folding the constants into the calls, would be wrong here because it risks breaking the native binding for no gain.

This is part of a wider naming cleanup in other files, which includes renaming WhellC, item1 and the val1/val2 fields, but each of those stands alone. There is no behavior to test beyond a successful compile. A quick check that the icon and sound setters still reach the same Java methods on a device would confirm nothing drifted.